The designer type identifiers for GradientStopSliderPanel and RatingPanel use the namespace URI with a capitalised "Editors" segment. The designer should match these types under the all-lowercase editors namespace instead, so that design-time metadata attaches to the controls.

The static Type field on GradientStopSliderPanelModel builds its TypeIdentifier from the XML namespace URI ending in "/winfx/xaml/Editors" plus the name "GradientStopSliderPanel". The RatingPanel model builds its identifier the same way. XAML namespace URIs are compared as exact strings, so a difference in case alone makes them different namespaces. If the runtime assembly maps its controls under the lowercase form, which is probably the case, these identifiers never resolve, and the designer quietly fails to apply their metadata.

The fix is to lowercase the "editors" segment in both identifiers. I keep the type names unchanged. Changing the mapping on the runtime side instead would break existing XAML that already uses the lowercase URI. I still need to search the other model classes and any XmlnsDefinition attributes for the capitalised form, so that every use agrees. A good test resolves each TypeIdentifier against the runtime assembly's namespace mapping and asserts that it finds the control.